The PDA server setup currently places its "Prozent" payment type, a copy of the cash invoice type with variable percentages, in slot 10. That slot sits among the ordinary low-numbered payment types, so the setup probably overwrites a type that an installation really uses. The percentage type should live in a high, otherwise unused slot. Its number and the PDA key that triggers it must agree. The register must accept payment-type numbers that high so nothing existing is disturbed.

Right now the setup in PdaServerKind loops over all payment types up to QuavoTra.MaxZahlungsartenAnzahl and changes the printer from "Standard" to "Bondrucker". It then copies Zahlungsarten(3) into Zahlungsarten(10), sets Nummer to 10, names it "Prozent", turns on VariableProzente, and saves. Key 11 on the PDA layout points at "Z010 Prozent". Slot 10 is a low number that ordinary configurations probably use, so this overwrite is the problem.

I want to move the type to slot 150 and point the key at "Z150 Prozent" so the two stay in step. That only works if the array is big enough. MaxZahlungsartenAnzahl is 100 today, so index 150 would be out of range. Raising the constant to 200 in mdl_Hauptmodul is part of the same change, and I note that in the comment. The Prozent entry is still built the same way from Zahlungsarten(3). The "Z" plus three-digit reference still fits 150.

Raising the constant has wider effects that still need a look. The printer loop now visits 200 entries. SpeichereZahlungsarten and the matching load routine, the payment-type form, and anything that stores or parses payment numbers probably assumed at most 100. Those need checking for fixed sizes or two-digit formats. A test should check that after setup Zahlungsarten(150) has Nummer 150, the name "Prozent", VariableProzente set and the other fields copied from type 3. It should also check that Zahlungsarten(10) is left untouched, that key 11 refers to Z150, and that saving and reloading keeps entry 150.